The inventory test behaviours (swap, move and remove) each resolve an IWebCallEngine from the Zenject container and then never use it. This is dead code. It hides which dependencies the tests really need, and it probably produces unused-variable warnings. The same pattern appears in the call-creation tests. These unused resolutions should go so that each test pulls only what it uses.

In each of the three inventory test methods, the code finds the SceneContext, takes its DiContainer and resolves an IWebCallEngine into a local called webEngine. It then resolves the specific call object (CallSwap, CallMove or CallRemove) and casts that call's dynamicData to GameDynamicModel. As far as I can tell, the rest of each method works through the call object and the model, so webEngine is dead. The cause is probably a leftover from an earlier setup where the test drove the engine directly. I still need to check the rest of each method body to confirm nothing reads webEngine before I drop it.

I'll delete the resolve line outright rather than discard it with an underscore. That makes it explicit that the engine is not a dependency. The one edge case is resolution side effects. Resolving could construct the engine if it isn't already built, and I should make sure the call objects get whatever engine they need through their own injection rather than depending on this eager resolve. TestCallCreate has the same pattern in six methods and should get the same cleanup. A test here just needs to show that swap, move and remove still complete and update the inventory as before.